The SnapToVertAngle0 option on the 3D rotate-snapping settings reports the wrong default. The field holding the enabled vertical snap angles starts with angle 0 enabled, but the dependency property defaults to false. Its designer default attribute is also a garbled string. The property's default should say true, matching the actual snapping behaviour, so bindings, XAML and designers agree.

Right now m_eEnabledVertAngles starts as SnapAngles.a0, the same as m_eDefaultEnabledVertAngles. The SnapToVertAngle0 getter reads that flag field, not the dependency property, so it returns true. The registered PropertyMetadata default, though, is false. The comment above the field even admits the two can differ until someone sets the property. Anything that reads the dependency property directly sees false while snapping at angle 0 is really on: bindings, styles, ClearValue, and the property system. The DefaultValue attribute holds the nonsense string "fafalselse", so designers and serializers cannot compare against it at all.

I could instead change the field default to drop a0, but that would change actual snapping behaviour. Aligning the metadata with the field is the smaller fix. So I set the PropertyMetadata default to true, set DefaultValue to "True", and reword the comment to state that they now match. Setting false should still clear a0 through OnPropertyChanged_SnapToVertAngle, but I need to check that. A test should pin three things on a fresh instance: GetValue on SnapToVertAngle0Property returns true, the getter returns true, and setting false then true toggles a0 in the enabled angles. The other vertical-angle properties probably need the same check.